Cloth anchors need an orientation taken from a bone's skin matrix. When that matrix carries scale, reading its rotation directly gives a skewed or non-unit result. When the matrix is degenerate, the cloth pose quietly goes wrong. Anchor orientation should be a clean unit rotation, and degenerate input should fail loudly.

ClothPoseTransport already moves points with a rotation and a target (currentTarget plus local rotated by currentRotation). It also has BlendRotation, which averages quaternions from anchor influences. Callers still need a per-anchor rotation from a skin matrix, and skin matrices can include scale. A plain Quaternion.CreateFromRotationMatrix on a scaled matrix gives a quaternion that is not a true rotation. So I want one helper that runs Matrix.Decompose, drops the scale and translation, and returns the normalized rotation. It can then feed transport and blending the same way everywhere.

Edge cases come first. If Decompose fails, or the quaternion's squared length is not finite or is below 1e-12, I throw InvalidDataException. That matches how the bind-pose initialization code reports bad data, and it is better than normalizing a near-zero quaternion into NaNs. Callers that build anchor rotations still need a look so they use this helper. Tests should cover three things. A uniformly and non-uniformly scaled rotation should come back as the pure unit rotation. A zero matrix should throw. A NaN matrix should throw.